The storage classes name their value parameters "pootis", and the file-loading path names its local "stuff". These names say nothing about what they hold, and they show up in the public interface's docs and overrides. The parameters and locals should have plain descriptive names so the API reads clearly.

The file-backed store overrides Put and PutWithException. Its object parameter is named "pootis", and the value it loads in Get is held in a local called "stuff". The behaviour is fine as it is. Get loads from file and writes the result to the memcache. Put keeps the value in base even when SaveToFile throws, and returns false in that case. Only the naming is a problem. "value" is the obvious name and matches what the interface's doc comment already calls "the object to store". I'll rename the parameter in both overrides, and rename the local in Get, without touching logic, control flow or the existing comments.

A parameter name is not part of an override's signature in C#, so the overrides would still compile if they differed. Named-argument callers bind to the declared names, though, so I'm renaming consistently across the interface, its param doc tag and the base memcache classes, and I'll check the project for any call site that uses "pootis:" by name. No behavioural test is needed. The existing tests for Put's false-on-save-failure path and for Get's memcache fill should still pass unchanged.